Importing a report archive into the Personifdoc form has several faults. If a user picks a second archive in the same session, the tables from the first archive can still be marked as present. Files for tables 5, 6 and 7 that sit in a subfolder of the archive are extracted under mangled names, so they are not found later. A table 7 row whose RowNum has no matching entry in T1RXXXXG15S or T1RXXXXG16D stops the whole import with an exception. Sum fields parse correctly only under a comma-decimal culture. The import should work reliably whatever the archive layout or the machine's regional settings.

When the user confirms the open-file dialog, the code walks the archive entries. For each entry whose bare name matches one of the table names, it extracts the entry into a temp folder named after the archive. It then appends e1.FileName to listFiles. Nothing ever empties listFiles, so a second pick in the same form adds its names on top of the first archive's. Any later check against that list can then think a table is present when the new archive lacks it. The simplest fix is to clear listFiles at the start of the OK branch, before the try, so every pick starts from an empty list.

The extraction path is built from e1.FileName with '/' replaced by '_'. An entry at "sub/T7.xml" lands as "sub_T7.xml". The later table 5/6/7 reads look the file up by its bare name, so such files are never found. The entry match already uses Path.GetFileName(e1.FileName), so I will use the same bare name for the output file. That keeps matching and extraction consistent. One edge case: two matching entries with the same bare name in different folders would now overwrite each other, and the last one wins. That is acceptable for these archives. listFiles still records the full entry name, and I leave that as it is.

In the table 7 loop, each T1RXXXXG7S row inserts an empty DMPFF07 row first. Later it indexes Select(...)[0] on T1RXXXXG15S and T1RXXXXG16D by RowNum, and that throws if there is no match. I will move the quote-escaped rowNumFilter to the top of the loop and skip the row when either lookup returns nothing. The check has to come before DMPFF07.InsertEmptyRow, so no half-filled row is left behind. Throwing a clearer error is the alternative, but it would still abort the whole file over one bad row, and skipping is what the user needs. The skip also keeps that row's sums out of sum_total and the other totals, which I think is right for an unmatched row. The [0] indexing further down is then guaranteed to find a row. The comment there also needs updating.

The five sum fields (SUM_TOTAL, SUM_MAX, SUM_DIFF, SUM_INS, SUM_NARAH) are parsed by swapping '.' for ',' and calling double.TryParse with the current culture. On a machine where '.' is the decimal separator, "1,5" may parse as a grouped 15 or fail, and the totals come out wrong. I will normalise the other way, replacing ',' with '.', and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs a using for System.Globalization. It now accepts both separators on any machine. A value containing thousands separators was already unreliable and stays out of scope. tmpSum.ToString() still formats with the current culture when written into dRow. I will leave that alone, since the storage side probably expects it, but it is worth a look.

The rest of the row-filling code and the date reconstruction from T1RXXXXG16D_Text stay as they are.

Tests should cover several cases. Pick archive A, then archive B without some table, and confirm listFiles holds only B's names. Extract a matching entry from a subfolder and confirm the table read finds it. Feed a table 7 XML with a T1RXXXXG7S row that has no T1RXXXXG15S match, and confirm the import completes with that row absent from DMPFF07 and from the totals. Parse "12.34" and "12,34" under both an en-US and a comma-decimal culture and expect 12.34 each time.